When the device leaves the LTE context (equipment disconnect, accepted detach, a switch to a non-LTE radio technology, or RRC going out of service), the tracked EPS bearer IDs persist. After reconnecting, stale bearers from the earlier session get mixed into the new one. Every way of leaving the context should discard the bearers.

Today each of these handlers calls CreateOutOfContext with the message time and nothing more. OnEquipmentDisconnect does so unconditionally. OnDetachAccept does so only when TryDecodeMessage succeeds. OnRadioTechnology does so when the element is in context and its value is not LTE. The service-state handler does so when EpsRrcState.IsInService is false. None of them touch bearersIdList, so bearer IDs collected before the context ended survive into the next attach. Those bearers no longer exist there, so the new session ends up with the old IDs in its list.

I will clear bearersIdList right before each CreateOutOfContext call, inside the same condition. For detach and the radio-technology check, that means putting braces around the single statement. A failed decode or an LTE radio technology value then leaves the list unchanged. Moving the clear into CreateOutOfContext would be tidier, but that method probably has other callers where clearing would be wrong. I still need to check that before considering it. A test should add bearers, fire each of the four triggers, and assert that the list is empty. It should also assert that an undecodable DetachAccept and an LTE radio technology value leave the list intact.